When a stock adjustment document is created, its extra remarks end up in the wrong slots. Remark 3 gets the value meant for remark 2, and remark 4 gets the value meant for remark 3, so the real remark 4 is lost. The detail lines also always save an adjustment factor of zero, whatever the chosen adjustment type says. Each remark should land in its own field, and each detail line should keep the factor from its adjustment type.

In the header mapping, `addUpdDoc.ExtraRemark3` is set from `docHeader.ExtraRemark2` and `ExtraRemark4` from `docHeader.ExtraRemark3`. That is an off-by-one copy slip: `ExtraRemark2` gets stored twice and `ExtraRemark4` is never read. The fix is to map each remark to the field with the same number. In the detail loop, `ItemAdjustmentFactor` is first set from `tmpStockAdjustmentType_UnitCost[0].AdjustmentFactor`, but a later `ItemAdjustmentFactor = 0` overwrites it. So every line gets a factor of zero, even though `ItemPlusMinus` from the same adjustment-type row is kept.

The zero probably started as a default. I could delete it, but I'll move it above the real assignment instead. It then still works as a default, and nothing is lost if the lookup assignment ever becomes conditional. The lookup already indexes `[0]` with no guard, so this does not change how an empty lookup behaves; that is a separate question. Nothing outside these assignments should need to change, though any reports that relied on the zero factor probably need a look. A test should create a document with four distinct extra remarks and check that each comes back in its own field. It should also use an adjustment type with a non-zero `AdjustmentFactor` and check that the saved detail line carries that factor, not zero.